When a class's built-in test fails, for example because an assertion fails or the measured coverage falls below the percentage the class proclaims, the error is reported and the build stops. However, the class is still recorded as tested. On the next compile it can be skipped as already done, so the failure silently disappears. A class whose check produced any error should be remembered as failed. It should be tested again, and report the same error, on every compile until it is fixed.

In this test-analysis routine, the normal path calls M_analyse_tests and optionally reads a second report for the base when it has modifier 0. It then prints the coverage summary and, if F_Tested_actually is more than 5 below F_Tested_by (with modifier 0 unset and F_total positive), raises attribute 8 through M_Detect_descr. After that it unconditionally calls C_Testing.M_Testing_done with the actual percentage and returns. M_Testing_failed is only reached on a different path after the return. So a failed assertion inside the analysed tests, or the coverage shortfall reported just before, still ends up recorded as done. That is probably what lets a later compile treat the class as passed.

The errors in question are all reported through the compiler's error machinery, so I don't need to thread a success flag through M_analyse_tests and every assertion check. It is enough to snapshot F_Errors_count on the C_Compiler object just before M_analyse_tests and compare afterward. I take the snapshot after the UNTESTED warning, so that warning isn't caught by the comparison, though M_warn probably doesn't touch the error count anyway. I declare errors_before next to start_line and initialise it to 0. If the count rose, I call M_Testing_failed; otherwise M_Testing_done as before. The comparison covers the base's second report and the attribute-8 check as well, because both run before the decision. Whether M_Detect_descr(8, …) actually increments the error count still needs a look. If it doesn't, the coverage case would not be caught this way.

The existing assertion test should compile the broken program twice and see the same "Assertion failed" error, with no generated C# file, both times. It should also check that the test index page still lists the failing line message.